When a zone of the POS (construction-organisation) panel is chosen on one route, for example the heat network В1, and another route such as the sewer К1 is then picked in the project tree, the chosen zone does not stay with В1. The user should see К1 become the active route, with the profile tab reading "Профиль: К1", and the zone should remain tied to the route it was picked on instead of following the user to the new one.

In FrmMain, choosing a route in the tree runs Picture_Project_AnimateReset and then, unless flRemoveTrs is set, calls _SetActiveTrassa with the chosen route's AXE.ID. Nothing in that path touches psm_Vars.CurrPOS_uch. A zone picked in the POS_Zones list for В1 therefore stays current after the switch, and the code probably treats it as belonging to К1, which stops the panel from settling on К1. I plan to clear CurrPOS_uch at that point, and only when CollTrs.Item(ColTrsIndex) is a different object from the current ActiveTrassa. Reselecting the same route then keeps the zone. I am not putting the reset inside _SetActiveTrassa, because that routine probably has other callers that want the POS state left alone. I will put it before the flRemoveTrs check, so it also runs on the removal path. It is worth checking that this is harmless when a route is removed.

The test builds В1 with pipes and a default heat section, and К1 with its own pipes. It chooses В1, opens the POS panel and confirms with OK, then selects zone 0 and asserts that POS_Props has an object. It then chooses К1 and asserts that ActiveTrassa.SolutionName is "К1" and that tabImage.Text is exactly "Профиль: К1  ".